When a hotel folio contains a charge and a later reversal of it (same transaction and account description, opposite amount), the pre-invoice still carries a negative line for the reversal, though the original charge is correctly dropped. Such a pair should cancel out completely so that neither row reaches the invoice, and only charges that were actually billed appear.

Inside the loop over dtTrans, each row builds a filter for dtTrans.Select. If any row matches, the current row is skipped. Today the filter always asks for a row with a higher entry_id. For a positive amount it looks for the negated amount. For a negative amount it looks for the same negative amount. So for a charge of 150 at entry 10 and -150 at entry 12, entry 10 finds the reversal and is dropped. Entry 12, however, looks for another -150 after entry 12, finds none, and becomes an invoice line. The result is a stray negative detail where the folio nets to zero.

The fix is to make the match symmetric. The amount is always negated, and the direction of entry_id depends on the sign: a charge looks for a later reversal with entry_id greater than its own, and a reversal looks for an earlier charge with entry_id less than its own. I keep the ordering rather than dropping the entry_id condition. That way a reversal that comes before a charge, such as -150 at 10 and 150 at 12, still leaves both rows in, as before. A zero amount takes the non-negative branch and behaves as it does now. Negative payment rows now also look for an earlier positive twin with the same description. That is probably harmless, but the payment-method handling after the filter still needs a look. A back-end folio test should check the detail lines for three cases: a charge with its later reversal gives no lines for that pair, an unrelated charge remains, and a reversal placed before its charge leaves both rows.